The environment-check strategies still report their results with the old `EnvironmentalState` and `EnvironmentalErrorCode` values. The rest of the project is moving to a single availability type for `EnvironmentAvailabilityInfo` and one shared set of integer error codes. Because of this, the strategies' missing-camera, missing-microphone, partial and all-good results no longer line up with what the environment service, the start-class handler and other callers expect. I want every result these strategies return to use the unified availability states and the shared error codes. The meanings and the Chinese messages should stay the same, so callers can check availability the same way everywhere.

The strategy class in `CalleLio.Strategy` has four environment checks that each build an `EnvironmentAvailabilityInfo`. The first looks only at cameras. The next two first check the microphone and then run the same camera sequence. The last checks only the microphone. Each result sets its state from the `EnvironmentalState` enum (`ECollectionUnready`, `EPartialQualitiesReady`, `EAllQualitiesReady`) and its code from `EnvironmentalErrorCode` (`EImageCameraUnavailable`, `EStudentImageCameraUnavailable`, `ETeacherImageCameraUnavailable`, `EMicrophoneUnavailable`, `NoError`). `EnvironmentAvailabilityInfo` now declares `EnvironmentalState` as `EnvironmentAvailabilityType` and `ErrorCode` as a plain `int`, so these assignments no longer match the model. The start-class handler also tests for `EnvironmentAvailabilityType.Unavailable`, so the strategies have to speak the same vocabulary.

The mapping is one-to-one in meaning. `ECollectionUnready` becomes `Unavailable`, `EPartialQualitiesReady` becomes `PartialAvailable`, and `EAllQualitiesReady` becomes `Available`. For the codes, a missing camera maps to `ErrorCodes.CameraNotExist`, missing student and teacher cameras map to `StudentCameraException` and `TeacherCameraException`, a missing microphone maps to `MicrophoneNotExist`, and the all-good case maps to `ErrorCodes.Success`. The Chinese `Message` strings stay exactly as they are, and so does the control flow. Only the state and code values change. The order of checks is kept: no microphone wins over no camera in the combined checks, and within the camera sequence the "no camera" case comes before the student and teacher partial cases.

I could cast the old enum values to `int` so the error codes keep compiling. That would leave a second, parallel code table alive in exactly the place the model's doc comment points at `ErrorCodes`. The sibling strategies are already dropping `(int)ClassroomStatusCode.X` for `ErrorCodes` constants. Using the shared constants directly keeps one source of truth and avoids casts. For the state, there is nothing to cast to, because the property type itself is now `EnvironmentAvailabilityType`.

The numeric values are the real risk. `EnvironmentAvailabilityInfo` is an `[IpcDataContract]` serialized with JSON names `environmentalState` and `errorCode`, so clients across the IPC or WebSocket boundary see numbers, not names. The environment service used to write the literal `2` for the unavailable state. I need to confirm that `EnvironmentAvailabilityType.Unavailable` still serializes to the value those clients treat as unavailable, and likewise for the partial and available states. I also need to check whether the numbers behind `ErrorCodes.CameraNotExist` and the others differ from the old `EnvironmentalErrorCode` numbers. If they do, any client switching on specific codes needs updating or at least a note. The service's hard-coded 32 and 33 should probably be checked against the new table too, though that is not in this file.

Once these assignments compile, any remaining references to `EnvironmentalState` or `EnvironmentalErrorCode` elsewhere, such as other strategies or tests, probably need the same treatment. The old types can go only when nothing uses them. The handler comment about the flag and "any other state than Unavailable" already matches the new naming.

For tests, I would drive each of the four checks through every branch: no camera, no student camera, no teacher camera, no microphone, and everything present. For each branch I would assert the exact `EnvironmentalState` and `ErrorCode` pair and that the message is unchanged. In the combined checks I would also pin the precedence, so that a missing microphone reports `MicrophoneNotExist` even when cameras are missing too. A serialization test on `EnvironmentAvailabilityInfo` should fix the emitted integer for each availability state, so that a later reordering of the enum cannot silently change what clients receive.